Skipping or restarting a line in the dialogue box currently freezes every animation in the game, not just the typewriter effect. Other tweens, such as UI transitions or effects, stop dead. Skipping should halt only this box's text animation and leave everything else running.

When the dialogue box skips ahead, or starts a new line while a typewriter tween is still running, it calls DOTween.PauseAll. The comment already admits that this pauses every DOTween tween. The text then gets set directly, so the intent is plainly to stop this one tween. The global pause is the cause of the unrelated animations freezing. Pausing the tween is also not enough, because a paused tween lingers and could be resumed by someone else's PlayAll. Killing it is the right call.

In the skip path I call tween.Kill() and null the field, so a later check does not act on a dead tween. In the start path the field is reassigned right after, so Kill alone is enough. I should probably confirm that Kill does not fire the completion callback. The intent is that the callback runs only if typing finishes on its own, and skip handles cbk itself. A test should show that other tweens keep playing after a skip, and that the callback is not invoked twice.